Shadow techniques cannot be used in play. A player can pick a power on the wheel, but nothing casts it. The interaction bar's prompts and the enemies' power marks never learn which enemies a power would reach. The HUD wheel is not bound to the local player unless something wires it up by hand. Kage also fails to end when energy runs out, because energy creeps back before the check runs.

The wanted outcome: the selected power casts on its proper target and costs a use and some energy. Kage ends cleanly and carries its audio effect. The wheel works for the local player.

Today each ShadowTechnique gets its skill and its kiMaxUses in Start, and there is a selectedShadowTechnique, a techniqueVictims list and a shinenTriggerSpawned field. Nothing fills techniqueVictims and nothing spends a use. KageStart and KageEnd only set the kage flag and switch the shader mode. In Update, energy recovers first when not summoning the brush and below 1, and only then is kage checked against energy <= 0. With any nonzero energyRecovery, energy that hit zero is already a little above zero when the check runs, so Kage probably never ends on its own. Moving the Kage check ahead of recovery makes it end on the very frame the energy is found spent.

I need one entry point that the player's input can call when Use Power is pressed. I'll add CastTechnique to this controller, because the uses, the energy, the spawned Shinen and Kage state all live here. Putting it in PlayerController would have to reach into all of that. The cast first handles the special case of an already spawned Shinen: it is thrown and the reference cleared, with no use or energy taken. Otherwise it bails out when the skill is locked, out of uses or energy is at or below zero. Then it dispatches on the power ID:
- Kunai needs the aimed enemy to be among the victims and passes whether KUNAI_2 is unlocked.
- Kurosuna needs at least one victim and hits each of them.
- Shinen and Sakkaku need shadowPowerValidDestiny and spawn their prefab at teleportLocation.
- Kage refuses to restart.
- Karasu triggers the camera FX out to markDistance.

Only when a case succeeds does it decrement uses, spend a flat techniqueCost, and set the skill's animatorTriggerID. The animation side stays with ShadowPowersBehaviour. Any failed precondition returns before the cost, so a miss is free.

The victims list must be current before the cast reads it and for the HUD each frame. I'll rebuild it in Update, only for the local player and only when the assassination controller exists:
- Kunai reads the aimed enemy.
- Kurosuna reads enemies within markDistance and a new kurosunaAngle from GetEnemiesInDistanceAndAngle.
- Shinen reads what the spawned trigger holds.

A Kurosuna hit without an EnemyController would add null, which probably needs a look. I'll document that markDistance now governs the aim's reach.

Two new prefab fields, for the Shinen trigger and the Sakkaku clone, must be assigned on the player prefab, or Instantiate will fail. Kage start and end also toggle the audio mixer's Kage effect, so GetAudioMixer must exist wherever this runs. Start binds the HUD wheel via GetPowerWheelUI when isMine and the wheel is present. Elsewhere, PlayerController reads the input and calls CastTechnique. Sakkaku's Start tells the blackboard it was used, so enemies react to the clone.

Tests should build a level where energyRecovery is zero and the camera aims at a floor. The cases to pin down:
- A Kunai on an aimed guard costs one use and techniqueCost.
- Kurosuna with nobody in view costs nothing.
- Casting with zero energy does nothing.
- A second Shinen press throws without spending.
- Kage started and then drained to zero ends on the next Update, even with recovery nonzero.